The withdrawal-amount logic uses a boolean named onevalue that is true when the entries differ, the opposite of what its name says. That misleads anyone reading or changing the code. Rename it to say what it means, with no change in behaviour.

When the withdrawal mode is "Amount", the code compares ModalWithdrawals[0] with each of the first 100 entries. On the first difference it sets onevalue to true and breaks out of the loop. If onevalue is true, TextWithAmount shows the MustView string and is disabled. So the flag means "the values vary", the inverse of its name, and the comment above it has to explain that. The same inverted naming shows up next door as any/none in the outlay form and Valid/Invalid in the validation catch block. Those are being cleaned up together, so this one should match.

I'll rename the variable to varied and update the comment. I won't flip the boolean's sense and negate the checks, because that would touch the branch logic and make mistakes more likely. The loop bound, the break, and which branch disables the box all stay the same. This is a pure rename, so a test only needs to pin the current behaviour. When all 100 entries are equal, the box shows the single amount. When any entry differs, the box shows MustView and is disabled.